The hero panel decides which tabs are locked by checking raw feature ids: 20 for star-up, 19 for quality-up and 33 for cultivation. The same bare numbers are used again when switching tabs and when adding the star-up guide, and the hero pages and equipment screens repeat other bare numbers. Nobody can tell what a number means without looking at the config, and a typo would quietly unlock or lock the wrong tab. I want these checks to refer to features by readable names, with the ids and the in-game behaviour exactly as they are now.

In HeroPanel the show path greys tag items 3, 2 and 4 with `AppOpenManager.Contains(20)`, `Contains(19)` and `Contains(33)`. SwitchTag then sets `appOpenId` to the same three numbers for the shengxing, shengjie and xiulian pages. The star-up guide on a hero grid also checks `Contains(20)`. A comment already has to explain that these are "the same app ids SwitchTag checks", which shows the link between the sites exists only in numbers that have to be kept in step by hand. HeroShengxingPage.NeedRedPoint tests 20 and HeroShengjiePage.NeedRedPoint tests 19, so the red point on a page and the grey state of its tab depend on matching literals in different classes.

I'll refer to each feature through one shared named set, `AppType`, with members such as `HERO_UP_STAR`, `HERO_UP_QUALITY` and `HERO_XIU_LIAN`. At every call site I'll cast to int, because `Contains` and `GetAppNotOpenTips` take int ids and the config map is keyed by int. Private constants inside HeroPanel would be the easy choice, but they would not help the hero pages, HeroJinengPage (13), FormationXiakePage, EquipNewPanel (14, 15, 49, 50), ForgingRebatePage, the guild screens (21, 67) and the rest. Those all need the same names, so I'll convert them in the same pass. Changing the `AppOpenManager` signatures to take the enum would spread the change further, so I'm leaving them alone for now.

The risk is an enum member with the wrong value. Any mismatch silently changes which tab is locked or which red point appears, and nothing fails to compile. HERO_UP_STAR must be 20, HERO_UP_QUALITY 19, HERO_XIU_LIAN 33, HERO_SKILL 13, YAO_YI_YAO 21, and so on. The tab indices 3, 2 and 4 stay as they are. Only the id arguments change, so the greying order and the guide logic around `isAddStarUpGuide` keep their behaviour.

A test should pin each enum member to its current numeric id. It should also check that, for a given set of open features, HeroPanel greys the same tabs and SwitchTag uses the same `appOpenId` as before. The star-up guide and the red-point checks should still follow the same ids as the tab greying.